The names used for attemperator control limits, setpoint status and command rejections have drifted. The same condition is called different things in different places. Some names describe the wrong thing: the status reported during normal PID control says the controller is "limited by physical constraints", and the upper end-stop condition is called "integral action saturated". Operators and tests reading these values cannot tell what is going on. I want one short, consistent vocabulary across the controller, the limit resolvers, the condensate supply and the engine's command rejections, without changing how the controller behaves.

Today the temperature controller picks a limit in one of two ways. When control is disabled it uses WaitingForMeasurement or Disabled. Otherwise it takes the physical limit handed in. It then sorts that limit into controller-side limits and physical ones. ControlOpeningSaturated, IntegralActionSaturated and CondensateNozzleOpeningBelowMinimum count as controller-side. A second set, including NoThermalCapacity, SprayCapacityExceeded, CondenserCapacityExceeded, MixedTemperatureBelowSteamSaturation and DynamicActuatorResponse, lets the integral keep running when the temperature is already below setpoint. The status uses NotDetermined, ManualMode, WithinTolerance, TemperatureHigh, TemperatureLow and LimitedByPhysicalConstraints. That last one is the fall-through reached whenever the controller is simply working, which is misleading.

The names are the problem. The unbounded opening at or above 1 is tagged IntegralActionSaturated, and at or below 0 it is tagged ControlOpeningSaturated. Those names say nothing about which end stop was hit, so I am renaming them to UpperOpeningLimit and LowerOpeningLimit. Status names move to what an operator cares about: Unavailable with no measurement and Tracking when PID is off. Positive error with a physical limit or upper saturation becomes CoolingLimited. Negative error with the opening at or below 1e-8 becomes HeatingUnavailable. Everything else becomes Controlling. The record's default status has to follow, so it becomes Unavailable.

I am doing a straight rename and not adding aliases or a mapping layer. Aliases would keep two names alive, which is exactly the drift I am fixing. The vocabulary also has to meet the other files. The condenser limit resolver, the engine's AttemperatorPhysicalLimit, the condensate supply kernel and the command error codes are all renamed in step. Examples are InvalidValue and AuthorityConflict for rejections, and DrumSteamCondenser for the supply source. The enum declarations and every consumer, probably including UI and serialization, still need a look so nothing refers to a removed member.

The ordering of the physicallyInactive test must survive the rename. It binds as temperatureLow && (limit is ... or ...), which the comment already states, and I keep that shape untouched. The sets of limits in controllerLimit and physicallyInactive need to keep the same members after renaming. I have to be careful here because a few old names collapse into one new name.

The merges deserve care. In the condenser resolver, DesuperheatingMargin and NoThermalCapacity both become ThermalMargin. DesuperheatingMargin is the fallback when spray flow is zero with no explaining restriction. The old physicallyInactive set held NoThermalCapacity but not DesuperheatingMargin. Since ThermalMargin is in the new set, that fallback case will now let the integral run when the temperature is low, where before it froze. That is a real behaviour shift. I need to check whether it is acceptable before calling this a pure rename. MixedTemperatureBelowSteamSaturation mapping to DrumSteamCapacity also needs confirming against the declaration's meaning.

Tests should pin the following:
- The status for each branch, including the default of Unavailable on a fresh state.
- That an unbounded opening of 1 or more with positive error yields UpperOpeningLimit, and 0 or less with negative error yields LowerOpeningLimit.
- That NozzleOpeningBelowMinimum still makes tracking compare against the dynamic opening.
- That the integral freezes or runs exactly as before for each physical limit with low temperature, with the ThermalMargin fallback case covered explicitly.
- That out-of-range openings and setpoints reject with InvalidValue, and manual commands under PID reject with AuthorityConflict.